The Home page tests set up their state with their own sequence of steps: leave Home, reset the configuration, fill in computations, modules and data sets, then come back to Home. Every other test uses the shared page-opening helper for this. The Home tests should get the same clean, empty-tile starting state through that shared path, so setup logic is not duplicated and cannot drift.

The Home helper in HomePageTests wraps its own [Get] lambda. It selects page 1 first, because leaving Home stores its tiles and that must happen before InitConfig. Then it fills BigConfig.Computations, Modules and DataSet, selects page 0 again and casts GetPage(0) to Frm_Home. Program.OpenPage already does almost the same: it resets, runs an optional setup action and opens the requested index. But it parks on page 0, which is Home itself. So when OpenPage is asked to open Home, Home is never left after the reset. Its stored-tiles-on-leave behaviour could also write tiles into the fresh configuration. That is probably why the Home tests never used it.

I'll change OpenPage to park on page 10, the About page, which stores nothing when it is left. Leaving whatever page is current still stores that page before InitConfig runs, just as Home's step does now. Home can then call OpenPage(main, 0, setup) with the three assignments and cast the result. Other tests probably still start from Home, and OpenPage now leaves Home into About before the reset. I still need to check that no caller relied on landing on Home before its setup ran. A Home test should pin down that the page opens with no tiles and that both computations, the module and the data set are available to bind.